The LANVAREX data reader cannot open a data file. Hosts already send an "open" request over the server socket, but nothing loads the file or learns its scan times. Without those times, extra-time requests cannot be snapped to the nearest scan and printed. A file that cannot be opened should surface as an "Error Opening File" error.

Today LANVAREXDataReader has a constructor and a close method. close releases _dataAccess when it is not null. Nothing opens a file or fills _rawTimes. setExtraTime probably depends on those raw times to pick the nearest scan. The new tests expect 1.2 to report scan 1, 1.3 to report 1.5, and out-of-range values to clamp to 0.5 or 2. I will add an open(string) method. It calls PelroLin.LANVAREX.Open_File into _dataAccess. It then fetches Get_Times_2D and copies row 0 into a flat _rawTimes array whose length is the array's second dimension. Keeping a one-dimensional copy avoids reading through the 2D array at every lookup.

Any failure, such as a missing file that makes Open_File throw a VIAssemblyException with code 7, is wrapped in an IOException with the message "Error Opening File". The server tests look for that text in stderr, and the server is expected to keep going rather than crash. Tests should check that the sample file's times come out as 0.5, 1, 1.5 and 2, that snapping works, and that a missing file produces the error message.